The builder tests place grid points by moving the mouse and then calling a one-shot click helper, and one test calls that click directly. The press and release probably land too close together for the builder's input handling to register them reliably as a placement. Grid-point placement in these tests should behave like a real user's press and release so the tests exercise the actual input path dependably.

Right now `Ponto` runs the mouse move from `Sobre` plus `"frames 2"`, then calls `Click` at the same screen coordinates. The anchor-placement test also calls `Click(400 + 6 * 12.99f, 300 + 4 * 12.99f)` directly, repeating the pixel math inline. I suspect `Click` packs press and release into too short a span for the builder's per-frame input checks, which probably look for button-down and button-up on separate frames. I haven't confirmed that, so `Click` itself is worth a look. I'm leaving it alone because other tests may depend on it, and I'm scripting the input here instead.

`Ponto` becomes a single `Run` with the sequence: move over the point, `"frames 2"`, `"down mouse0"`, `"frames 1"`, `"up mouse0"`, `"frames 1"`. That gives the down and the up each their own frame, with a frame left over afterwards to process the release. The direct `Click` in the anchor test becomes `Ponto(6, 4)`, so all placements go through the same path and the coordinates come only from `Sobre`. The test still needs to find A1 at (6, 4, -0.1) with its mirror at z 20 and the cube between them.